Some comments in the test suite point to our change history or issue tracker, such as "the first commit" or "issue 9 job 8". Readers cannot follow those references, and they go stale. The comments should describe what the code and scene do, in terms that make sense without any history.

In MenuTests there is a comment before the assertion that the next hero's price lands in "SkillPicture/LabelSkillName". It calls the prepare button "the one the first commit keeps hidden". That phrase only means something to someone who knows the commit history. The real fact is that the home screen keeps this button hidden, and the test reads its label anyway. I will reword the comment to say exactly that. The assertions stay the same: the price text from GetPriceGold and the "money" sprite on "SkillPicture/Sprite".

I am doing the same cleanup in the other test summaries. They still say "issue 7", "issue 9 (3-8)" and "issue 9 job 7/8". I will drop those tags and keep the descriptions of the scene "ShootLevel_2_1", the bosses, the props and the shop. Only comments change, so no behaviour moves. The existing tests just need to still build and pass.